In the camera controller, the private float that holds the camera's distance to the farther of the two fighters is named `d`. It drives three things: whether the camera pans, the field-of-view target, and the orthographic size. With a one-letter name, a reader has to trace the branch that assigns it before any of that logic makes sense, and the nearby comments that mention "d" are just as vague. I want it renamed so its meaning is obvious where it is used, with the comments updated to match. Camera behaviour must not change at all.

Right now `d` is assigned in the update logic. The code compares the camera's distance to `player`'s first child with its distance to `player2`'s first child. If the first is strictly greater, `d` takes that value and `select` becomes `player`. Otherwise `d` takes the second distance and `select` becomes `player2`. So `d` is always the larger of the two distances, which means it is the distance to the farther fighter. If the two distances are equal, the else branch runs, but the value is the same either way. After that, `d` is read in three places. It must exceed 5.3 (alongside a difference above 0.3) before the camera pans. It sets the field-of-view target as `d * 11`, in both the grow and shrink comparisons. It is the Lerp target `d / 2` for `orthographicSize`.

The problem is purely readability: nothing tells a reader what `d` stands for. I'll rename it `farDistance`, because that says exactly what the branch computes. A name like `distance` or `maxDist` would be less precise about which fighter is meant. I'm keeping the field in place and not turning it into a local or a helper that returns the max. Extracting the repeated `Vector3.Distance` calls is tempting, but it goes beyond a rename and would make this change harder to check as behaviour-neutral.

The field is private and has no serialization attribute on it. Unity probably doesn't serialize it, so renaming it shouldn't disturb any scene or prefab data. It's still worth a quick look that nothing else reaches it by name, for example through reflection or string-based lookups. Every read and write lives in this class, so all of them change together: the two assignments, the pan condition, the two field-of-view comparisons, and the `orthographicSize` Lerp. The comment on the field-of-view block says the target is "d × 11, e.g. 66 for d = 6". That has to say `farDistance` too, or it will point at a name that no longer exists. I'll rewrap it so the line stays a reasonable length.

There is no new logic to test. The check is that the project compiles and the camera behaves exactly as before. With the fighters at unequal distances, the selected fighter, the pan trigger at the 5.3 and 0.3 thresholds, the field-of-view target and the orthographic size should all match their previous values for the same positions.